The assembly-resolve handler calls the local it builds from e.Name `requestingAssemblyName`. That value is actually the assembly being requested, not the one making the request, so the name misleads anyone reading the loading logic. Rename it to describe what it holds, with no change in behaviour.

In the AssemblyResolve handler I build an AssemblyName from e.Name. I compare its Name to assemblyName with a case-insensitive ordinal comparison, and then pick a file whose suffix follows IntPtr.Size. The handler's event args carry the name of the assembly the runtime failed to find. The variable is called requestingAssemblyName, which suggests the caller, and that is wrong. A reader could easily confuse it with the requesting assembly that the event args also expose. Calling it requestedAssemblyName says what it actually holds.

This is purely a rename inside the lambda. The comparison, the StringComparison mode and the 32/64-bit suffix logic stay exactly as they are. I'm doing it alongside the other naming cleanups in the service, such as CheckRerquest becoming CheckRequest and the DrugCoding loop's i becoming page. No test needs to change for this one. Nothing else referenced the old local, which is scoped to the lambda anyway.